When an IIS log file that begins with a byte order mark is short enough for a tail read to reach its first line, the header line is not recognised and shows up as a data row. Tail reads should drop the header whether or not the file has a BOM.

When tail is set, lines come from ReadTailLines(path, maxRows). For a short file that window can reach back to the very first line, which is the header. The guard compares lines[0] to header and removes it on a match. The comment says nothing about a byte order mark or ReadFirstLine, so it does not show whether header has a BOM. The raw first line from the tail read probably still carries U+FEFF, so the equality fails and the header row slips through. It then gets parsed and shown like log data.

The smallest fix is to compare against lines[0].TrimStart('\uFEFF'). I would rather not trim every line, and I would rather not rely on the later BOM handling further down, because that runs after the header check. Non-tail reads already skip the first line, so they are unaffected. A test should tail-read a BOM-prefixed file with fewer lines than maxRows and assert that the header is absent. It should cover both newestFirst settings, and it should also check that a file without a BOM still drops the header.